Game objects that watch for nearby vehicles through their sensor fixtures react to vehicles that are not actually touching them. The contact list also holds contacts whose bounding boxes merely overlap, so vehicles get detected too early or when they are only near. Detection should count only real overlaps.

In this game object I walk mBody.GetContactList() and, for every edge whose contact involves mSensorFixture, I take the other fixture and cast its body's user data to Vehicle. In Box2D a contact appears on the list once the broadphase AABBs overlap, not once the shapes touch. So I currently pick up vehicles that are only near the sensor, and the object acts on them before they reach it. Adding a Contact.IsTouching() check ahead of the fixture comparison filters those edges out. I'd rather keep this polling loop than move to begin/end contact callbacks, because the rest of the update logic is built around scanning the list.

The same pattern sits in several sibling game objects, including the front and back sensor loops of another object, so each of those loops needs the same guard. A test should place a vehicle whose AABB overlaps the sensor without its shape touching, and check that it is not detected. It should then move the vehicle until the shapes overlap and check that it is detected.